Several background-setting click handlers each repeat the same multi-line block that checks the Basic tier, shows an upgrade prompt and then returns. The repetition makes the handlers noisy and easy to get wrong when a new gated feature is added. The handlers should each express the gate in one readable line, with unchanged behaviour for users.

Today gradientStartPreview_Click and gradientEndPreview_Click each open with the same five lines. They call LicenseGateHelper.IsBasicOrHigher(), and if that is false they call ShowUpgradePrompt with "Gradient Background", "Basic" and Window.GetWindow(this), then return. The image handlers, btnBrowseBackground_Click and imageLibraryPreview_Click, repeat the same shape with "Custom Image Background". Each copy has to pair the check with the right prompt and remember the return, so a slip in one copy would let the handler run on or show the wrong prompt. I plan to put a GateFeature(featureName, requiredTier, owner) method on LicenseGateHelper. It returns a bool and shows the prompt itself when it declines, so each handler becomes one guarded early return. I keep the feature name and tier as arguments rather than adding a separate method for each feature, because the call sites differ only in those strings.

GateFeature has to behave exactly like the old inline block for "Basic". It must show the same prompt with the same owner window and return false in that case, and return true without showing anything otherwise. The colour cycling after the guard stays as it is. Other callers of IsBasicOrHigher plus ShowUpgradePrompt probably exist elsewhere and still need a look. A test should pin down that a declined gate shows one prompt and leaves _gradientStartColor and _gradientEndColor unchanged.